Every work item that calls a web service repeats the same block: create the proxy with the manager and timeout, dispose it, and turn a SoapException into the manager's refusal. This is tedious and easy to get subtly wrong. Each call site should shrink to the one service call it actually makes, with proxy lifetime and SOAP fault handling kept identical.

Today this work item's DoWork wraps a using block around WebServiceHelper.CreateProxy<ProfileAPI>(myCmm, Timeout) in a try block. It returns ws.GetContacts(myCmm.SecurityToken), or an empty UserActiveProfile array when that is null. A SoapException is caught and rethrown as WebServiceHelper.Refusal(myCmm, ex). The search, location, register, message, agency-admin and login items repeat the same scaffolding. I want a single generic helper on WebServiceHelper, Call<T>, that takes the manager, the timeout and a lambda that receives the proxy. That way disposal and fault translation live in one place. A base-class template method could also do this, but a lambda fits the multi-statement login bodies and needs no new subclasses.

The helper has to keep behaviour exactly. It disposes the proxy even when an exception is thrown, converts only SoapException, and passes every other exception through untouched. Early returns inside the lambda, as in StartLogin when the password has expired, must still return that value. After the change this file no longer needs System.Web.Services.Protocols. Tests should check three things: the null-to-empty-array fallback, a SOAP fault turning into the Refusal exception, and the proxy being disposed on both the success path and the failure path.